Building the parameters table crashes when the auxiliary relay 2 sensor combo has no selection. It throws a null reference instead of listing the settings. With nothing selected, the relay 2 trigger temperature row should show the normal trigger temperature rather than failing.

Before choosing the relay 2 trigger value, the code calls cmbParametrosSensoresReleAux2.SelectedItem.ToString() and compares the result with "DeltaT". If that is a match, it uses nudDeltaT1. Otherwise it uses nudTemperaturaAcionamentoReleAux2. When the combo has no selection, SelectedItem is null and the ToString call throws before any rows for relay 2 are added. The existing comment even says so.

I want a null selection to fall through to the else branch. Convert.ToString returns an empty string for null, which never equals "DeltaT", so it fits in one expression and keeps the comparison against the item text. A null-conditional call would also work, but Convert.ToString reads plainly. I'm not switching to the combo's Text property, because Text is the displayed text and may not match SelectedItem. I'll update the comment to describe the fallback. A test should cover three cases: a null selection gives the nudTemperaturaAcionamentoReleAux2 value, "DeltaT" gives the nudDeltaT1 value, and any other item gives the normal temperature.